The generic listener event class in the Evtebex.Serial namespace names its single type parameter `T0`. That is an unusual name for a class with only one type parameter. It reads as if more parameters are expected, and it does not match the usual .NET convention of `T` for a lone parameter. I would like the class to use the conventional name so it is easier to read and fits the rest of the codebase. The type's behaviour and public surface must stay exactly the same.

`ListenerEvent<T0>` implements `Evtebex.CardReader.IListenerEvent<T0>`. It keeps a `List<Action<T0>>` under `_syncRoot` and publishes an `Action<T0>[]` snapshot through `Volatile.Write`. Then `Raise(T0 value)` reads that snapshot and loops over it without locking. The type parameter appears only in the class declaration, the interface argument, the two collection fields, `AddListener`, `RemoveListener`, the `Array.Empty` reset in the clearing method, and `Raise`. Renaming it to `T` is a pure rename. C# type parameter names are not part of a type's identity, so the generic arity stays at one and callers that write `ListenerEvent<SomeType>` keep compiling unchanged.

I am renaming only the class parameter and leaving the interface's own parameter name alone. That name is set where the interface is declared, and it has no effect on the implementation. Every occurrence inside the class has to change together, or the compiler will report an unknown type, so the build is the main check here. The documentation comments I can see do not mention `T0` by name, but I should search the rest of the file for any `typeparam` tags or `cref` references that do, because those would stop matching. No behaviour changes, so no new test is needed. The existing tests for adding, removing, clearing and raising listeners should still pass as they are.